When a user edits the product amount in the card-charge dialog, the card is still charged the price the dialog was opened with. The amount sent as the charge should be the amount the user typed, and a too-small typed amount should be rejected like any other.

Right now the request builder fills `_des.req_product_amt` from the `ctr_tbx_req_product_amt` text box, with commas stripped. It fills `_des.req_card_amt` from `m_shop_card_price`, which is probably the price handed in when the dialog opens. So if the user changes the text box, the product amount and the charged amount no longer match, and the card is charged the stale value. The fix is to set `req_card_amt` from `req_product_amt`. That reuses the same trimmed, comma-free value, so the two fields cannot drift apart. I would rather not re-read the text box a second time.

The amount check probably reads the charged amount. If so, a typed "500" in a dialog opened with "10,000" currently slips through, because the check sees "10,000". The test should cover exactly this case. It should open the dialog with "10,000", type "500", click request, and expect "올바른 결제 금액을 입력 해 주십시오". That is the same message as the dialog built with "500", and it should come before the card-company and card-number messages. I still need to confirm whether anything else reads `m_shop_card_price`.